The load grid's toolbar button that opens the load-case manager sits in a local variable named `cases`. That name suggests a collection of load cases rather than a button, which is misleading when reading the click wiring. Rename it so its role is clear, with no change in behaviour.

In this grid's constructor, the toolbar builds five controls: a heading, "+ Add", "Duplicate", "Remove" and "Load cases...". The last one is stored in `cases`. Its click handler later raises `ManageCasesRequested` with the grid. In a class about load rows, `cases` reads like data rather than a button, unlike `add`, `dup` and `del`. I'm renaming it to `manageCases` to match the event it triggers. The same kind of naming cleanup is going on in other UI and command code, such as `Changed2` becoming `ChoiceChanged` and `ofd` becoming `dialog`.

The variable is local to the constructor, so only two places change: the `AddRange` call and the click hookup. The button text stays "Load cases...", and the order of controls in the toolbar and the event stay the same. There is nothing new to test. A build plus a manual click on the button, checking that the case manager still opens, is enough.